Two Bloodmender problems. Every non-link, non-ward mode currently counts as castable on an attackable hostile target, but only Single mode should fall back to a hostile hit. Separately, a ward that has already expired still props up the amount of a fresh ward. Both should stop.

The castability check already returns false for BloodLink and BloodWard in that branch, whether or not a friendly target exists. Every other mode then accepts either a friendly target or a hostile target that `caster.CanAttack` allows. That lets modes meant only for healing pass the check against enemies. I want the hostile fallback only when mode is `BloodmenderAbilityMode.Single`, so I add that condition to the second operand and leave the friendly path alone. I'm not adding per-mode overrides, because the single check is the natural place for this. Whether the cast path itself still handles the hostile case for Single probably needs a quick look.

The ward merge takes `Mathf.Max` of the stored amount and the new one, and the later of the two end times. Nothing clears `ward` once `wardEnd` has passed, so a stale large ward can outweigh a smaller new cast. I'll reset `ward` to zero when `NetworkTime.time` is at or past `wardEnd` before merging. Tests should check three things: a non-Single mode cannot cast on a hostile; an active ward still keeps the larger amount; an expired ward yields exactly the new amount.